In the Fanuc override-motion pane, a local flag is called `overridable`, which suggests the operation could be overridden rather than that it already carries an active motion override. The name should say what the flag means, so the multi-selection load-and-dirty logic reads correctly and matches the other robot brands.

Right now the constructor loads the first checked operation. The flag is set to true only when exactly one operation is checked and its `Overrides.MotionConfig.IsOverride` is already true. In that same branch it adds `NodeType.Override`. Later, `IsLocalMany && overridable` decides whether to call `LoadPaneData` and set `IsDirty`. "Overridable" reads as a capability, but the check is about an existing active override. That misleads anyone reasoning about why the pane gets marked dirty. The ABB, Motoman and Mitsubishi panes have the same pattern under different names (`hasKuka`, `difLocal`, `IsMotionOverride`), so I want a single name, `hasActiveOverride`, for at least the Fanuc, ABB and Motoman panes.

This is a rename only. The condition, the flag it sets and the `IsLocalMany` gate stay as they are. That includes the assumption that `opIDs[0]` exists. Behaviour does not change, so a compile is enough. Any test that checks the dirty state for a single operation with an active override should still pass without edits.